The boarding sequence (door button, wait for passengers, close doors) is written out twice: once in the logging program's Board and once in the test helpers' Play.Board. The two copies can drift. Boarding should have one definition, with the program keeping its per-stage level logging.

Right now Program.Board presses tc.DoorButtonAction, runs Host.Run(2.1f), presses the button again, then runs Host.Run(1.1f). It calls Level with a platform-prefixed label at each stage: "door button", "doors open", "passengers in", "doors closed". Play.Board(tc) does the same presses and waits but logs nothing. If the timing changes in one copy and not the other, the program and the tests would exercise different boarding. I'll move the sequence into Scenes, which already holds shared scene steps like ObjectiveButton. It takes the controller from TrainController.instance and takes an Action<string> that is told each stage name.

Passing a callback, rather than having Scenes log directly, lets the tests pass a no-op and lets Program keep its own prefix. Program.Board then reduces to calling Scenes.Board with a lambda that calls Level(platform + ": " + stage), so the labels stay the same. Play.Board no longer needs a controller parameter, so the StationTests call sites change to Play.Board(). The relevant tests should still see the doors cycle fully, with the message and HUD state asserted after boarding.